When a user picks their set-top box during onboarding, the app ignores the box's postcode. The region used for local content therefore does not follow the box. The region should come from the chosen box's postcode, so a box at M1 1AE shows "North West" in settings without any manual entry.

Today RemoteControlManager stores the default device in RefreshDefaultDevice. It sends DefaultRemoteControlStateChanged when the box or its active state changes, but it never tells the region logic anything. IRegionManager already has SetRemoteControlPostcode next to the FSID, paired-box and manual sources. The natural fix is to inject IRegionManager into the manager and, on every refresh, pass in after?.Postcode. Doing it in the refresh path rather than only in SetDefaultDevice also covers the refresh that runs from the constructor and a box whose postcode changes later. A null device or postcode simply goes through as null. I will need to check that the region manager treats null as clearing this source.

The constructor change breaks the existing manager unit test, so its Fakes class has to implement IRegionManager, with SetRemoteControlPostcode as a no-op. For an end-to-end test, AppServers needs an optional box postcode, passed to the SetTopBox stub as BRIROLIN_STB_POSTCODE. The test taps ButtonSkip and waits long enough for discovery to list the box. It then taps the first container and checks that HomeActivity is showing, and that the settings screen shows region "North West" for M1 1AE.